The ledger-posting class for customer instruments still refers to the framework and bank-system data layer under the old THEMEPROCBS names. Those have been renamed to WELNONO, so the class must use the new names to keep compiling and posting alongside the other ledger classes.

Right now clsCUSInstLdgrPosting imports THEMEPROCBSFRW and creates objBnkSys as DAL_THEMEPROCBS.clsTHEMEPROCBS. The framework namespace is now WELNONOFRW. The bank-system class now lives at DAL_WELNONO.clsWELNONO under the WELNONO root. That matches what the sibling posting classes (DEP, IDH, BRS, the common ledger class and the MICR web service) are being switched to, so the old references would no longer resolve. The fix is a straight rename: swap the import to WELNONOFRW and point objBnkSys at DAL_WELNONO.clsWELNONO. No behaviour should change. I'm not adding a compatibility alias, because the other files drop the old names outright.

I still need to check the rest of this file. Any fully qualified THEMEPROCBSFRW.FRW usages further down, such as a GetTagValue call like the one in the BRS class, would also need renaming. The hi-IN date formatting comment and logic stay as they are. The test is that the project builds and a customer-instrument posting still goes through objBnkSys.